The enum member names used for project settings (UserLockType, StreamType, ChatSetting) have been renamed to more descriptive names, for example DynamicEventAutoLogout, IPAddressLock, UserAccountsWithIndividualStreams and GroupChat. The admin project controller still uses the old, unclear names such as AutoLogout and GrooupVideo, so it no longer compiles. It needs to use the new names and keep its current behaviour.

This controller checks enum values in three places. The edit path rejects a project that is not a dynamic event yet has UserLockType.AutoLogout. SetQRCode only builds a QR code from the user's full name and key when StreamType is GrooupVideo. The later per-project routine returns early unless the stream type is GrooupVideo. Those members have been renamed to DynamicEventAutoLogout and UserAccountsWithIndividualStreams. Other controllers are picking up the same renames. I infer that GrooupVideo was the misspelled per-user stream mode, since the QR code carries a per-user key. So mapping it to UserAccountsWithIndividualStreams keeps the logic the same: only the identifiers change, not the conditions. I also add a using alias for FenveDex.Core.Utility, probably to avoid an ambiguous name now that the Core namespaces are imported.

The renames could change what is stored in the database if the enums are persisted as strings rather than numbers. Whether they are still needs a look, perhaps alongside the new initial migration. The validation message text stays as it is. Tests should confirm three things: the auto-logout validation error still fires for non-dynamic projects, QR codes are generated only for the individual-stream type, and the early return still applies to other stream types.